In the example UI setup, the main menu's Linker also carries an "OnClose" link aimed at the Menu screen. That link belongs to the Menu, not to the main menu. Each screen under the main menu should hold only its own links, and the main menu's Linker should keep just its character request link.

Right now the setup code gives the main menu a Linker and keeps it in the static MainLinks. It links "OnCharacterRequest" to the selection screen, then also links "OnClose" on that same Linker to menuState. The Menu gets its own Linker in MenuLinks, but its close link sits on the parent's. That follows the comment saying the main menu's Linker holds its children's links, but the main menu probably ends up answering or forwarding a close that is the Menu's concern. I'll drop the "OnClose" link from the main menu's Linker and keep the Menu's links on MenuLinks.

Once that link is gone, nothing else in this setup needs MainLinks. I'll add the Linker to main inline for the single character request link, remove the static field, and update the comment to say each child has a Linker of its own links. Nothing outside this file should still refer to MainLinks, but a build will confirm that. A test should pin down two things: the main menu's Linker holds only the "OnCharacterRequest" link to the selection screen, and no "OnClose" link from the main menu targets the Menu.